In the HammerSickle weapon's AttackC, the second hit window stays fixed at its base frames while the first window speeds up with attack speed. At high attack speed the second hit lands out of sync with the faster animation. Both windows should scale with attack speed.

Right now only the first window is adjusted. closedColliderFrame is divided by weaponAttackSpeed and rounded, and probably the opening frame is handled the same way just before it. secondOpenColliderFrame and secondClosedColliderFrame are used as-is, and the comment says that on purpose: the 10–16 window "is not scaled". When the effect plays faster, that second hitbox opens late relative to the visual swing, and at high speed it may open after the effect has already ended. The fix is to run both second-window frames through the same Mathf.RoundToInt(frame / weaponAttackSpeed) right beside the first, and to update the comment.

Rounding is the edge case. The nearby comment warns that two frames rounding to the same key break the dictionary initializer. The second window sits behind a check that secondOpenColliderFrame != secondClosedColliderFrame, so at extreme speeds where 10 and 16 collapse together it is skipped rather than crashing. Still, I need to look at whether a scaled second frame can land on the same key as a first-window frame, if they share one dictionary. A test should check the scaled frames at speed 1, at a moderate speed, and at a very high speed.